The EEPROM offsets for the per-channel tone frequencies are hard-coded as bare numbers across several forms. Tone 1 is at 784 and tone 2 at 786, both with a 10-byte stride per call. The group tone is at 884 with a 6-byte stride per call. The same values appear in readers, writers and clear routines. If one copy is edited and another is missed, the forms read and write different bytes and a value saved in one place is lost or misread in another. Each of these layout values should be defined once and used everywhere. Behaviour must stay the same.

In this file, the tone lookup takes a tone number of 1, 2 or 3 and builds a 16-bit little-endian value from eepromTemp. The low byte sits at the base offset plus nEachCh plus nCall times the call stride, and the high byte sits one past it. Cases 1 and 2 use the literals 784 and 786 with `nCall * 10`. Case 3 uses 884 with `nCall * 6`. Other forms repeat the same arithmetic. The writer also uses 788/789 and 790/791 for the start and end bytes, and the squelch slider uses 775. So the memory map exists only as scattered copies of the same numbers.

I plan to use named members on EEPDefine: m_EEP_Tone1_Freq, m_EEP_Tone2_Freq, m_EEP_Group_Freq, nCall_Step and nGroup_Step. Every one of these sites should refer to those members instead of its own literal. A local constant in each form would still leave several copies of the layout. EEPDefine already owns eepromTemp, so it is the natural place for the layout to live. The values must stay exactly 784, 786, 884, 10 and 6. They also need to be compile-time constants or at least never reassigned, or the byte positions would shift.

Case 3 is the easy one to get wrong, because it uses a different base and a different stride. It must be mapped to the group names and not the call names. The existing comment about this is still accurate. The writer and clear code elsewhere need the same treatment, including the NVal/RVal and squelch offsets. A test should fill eepromTemp with known bytes and check that each tone number decodes to the same integer as before, for several nEachCh and nCall values. A second test should confirm that a write followed by a read gives back the same value.